The graph-discovery code in the Dijkstra graph namespace is misdescribed. Its doc comments (in Slovak) and its helper's name say it traverses the graph breadth-first, but it actually walks recursively, depth-first. Readers trust the name and comments and may reason wrongly about node ordering. The naming and documentation should describe depth-first traversal.

Today discoverGraph iterates over edges and, for each unvisited neighbour, calls a private method named bfs. That method adds the node's id to visited, appends the node to nodes, then loops over its edges and recursively calls itself on each unvisited neighbour. There is no queue. The recursion goes as deep as possible before backtracking, so this is a depth-first traversal. The name bfs and both summary comments saying "do sirky" (breadth) are simply wrong.

The behaviour itself is fine for collecting every reachable node into nodes, so I only fix the description. I rename bfs to dfs at the method declaration and at its two call sites, and change both summaries to "do hlbky" (depth). I don't rewrite it as a real BFS, because nothing seems to need breadth order. The method is private, so callers outside the class are unaffected, though I'll search the project for any other reference. Since behaviour doesn't change, no new test is needed. An existing test that nodes contains each reachable node exactly once should still pass.